Several game rules are broken and the tests don't catch them. Clearing a caged tile leaves it in the obstacle count. A hammer pass can add obstacles it never records, or more than one. A board with no possible move isn't reshuffled by itself after a dead cascade. With plenty of time left, the clock doesn't run at plain speed. The game logic is being fixed alongside this. The tests should pin down the corrected behaviour: obstacle counting, single-obstacle refills, the automatic reshuffle, the hammer's score, and normal-speed timing. They must also stop relying on a fixed wait for the board to settle.

Today most tests start with a bare "wait 8" and assume the drop-in is over. That is fragile. A cascade or reshuffle can still be running, and `Game` blocks input while `isMove` is true. The old `Play.Fill` laid the (x + 3y) % 6 + 1 pattern, which leaves no move at all. With the reshuffle path fixed, that board now triggers `ResetAnimals` on its own, so tests built on `Fill` would see their tiles moved under them. The shared helpers are changing as well: `Settle` polls `isMove` by reflection, `NoMove` lays the dead board, and `Fill` becomes `NoMove` plus one tile at (6,7) that leaves a single move. In this test file I switch the "wait 8" calls to `Play.Settle()`.

For obstacle counting I need to read and set the private `HiderCount` field on the `Game` component. A static `FieldInfo` over the non-public instance field and a small `TheGame()` lookup keep this short. The first new check extends the matching-drag test. It sets up a run, puts 200 s on the clock, cages (0,0) with `SetState(3)`, and forces `HiderCount` to 1. Then it drags so the run clears. Per the test's comment, from 180 s left no obstacle is added, so the only change to the count comes from the caged tile leaving. The count must end at 0, which pins down the new decrement in the clear paths for state 3.

The second check covers the hammer refill. Before, `AddHinder1` was called for every destroyed tile whether or not `IsHinder` was set. I loop four times because placement is random. Each time I refill, set 30 s so obstacles are allowed, and make (3,3) a state-2 tile with id 5. I record the count, then hammer it. Afterwards, tiles with id above 6 must number 0 or 1, and the count must grow by exactly that number. Comparing the count with what is on the board is the real test. A bound alone would miss obstacles added but never counted.

The hammer test also gains a score check: hammering (3,3) on the `Fill` board adds 10. For the refresh test, I want the automatic path first. After "wait 3" I lay `NoMove` and wait 0.6 s. The cascade finds nothing to clear and, with `contCount` and `isMove` now reset before the check, `ResetAnimals` runs. Gold should read 94 and the tile order should differ. Then the old manual check follows on a `Fill` board, now relative to current gold: minus 6, same set of tiles, different cells.

The timer test gets a clause after the game starts at 240 s. I settle, note `allTime`, wait 10 s, and expect a drop between 9.9 and 10.1. Previously no branch set `timeScale` when `dv` was 3 or more, so the rate probably depended on whatever value was left over. This pins the plain-speed case at 1. The tolerance allows for frame granularity without hiding a 1.2 to 1.4 scale.

The data-logging test also moves to `Settle` before pressing Hammer and Refresh. Otherwise a still-moving board could swallow the presses and the "DJ锤子:1," and "DJ刷新:1," counts would not appear. The other fixes are probably covered indirectly by these flows and may deserve their own checks later: swapped tiles get renamed, the cage sprite shows only in state 3, `flagId` is off by one, and the flash loop is reset.